The Xamarin Forms app still depends on the Xamarin Community Toolkit. We want that package gone from the shared project so it builds without it, while every screen behaves as before. Files that still import its namespaces stop compiling once the reference goes.

This file imports Xamarin.CommunityToolkit.Extensions alongside Xamarin.Essentials and Xamarin.Forms. Once the toolkit reference is dropped, that directive becomes a compile error, even if nothing in the file calls into it. Before I delete it, I need to confirm that the file body uses no toolkit extension methods. If it does, those call sites need the project's own equivalents, and the file must import the namespace any such helper sits in. Other views already lose the same directive, so this file is one of a set. It also imports Pelbevio.InTouch.XForms.Contracts.Dependencies, which I believe is now unused. I still need to check that before removing it, because if any interface is resolved from there the file will stop building.

I choose to remove the imports rather than keep the package around only for a few extension calls. Keeping it would leave the dependency in place, which is the thing we are trying to get rid of. The remaining using directives stay as they are, including the Path alias for System.IO.Path. There is no new behaviour to test. The check is a clean build with the toolkit package gone, plus a smoke run of the screens that use this file, to confirm nothing changed at runtime.